Error and status messages sent back to the web pages sometimes arrive as broken JSON. The client then fails to parse the whole response, even when the data itself is fine. Any message text should always come back as a valid, correctly escaped JSON string.

Both response writers strip double and single quotes from `message`. They then glue it between literal quote characters to hand-build the JSON envelope around the serialized `obj`. Removing quotes is not enough. Exception text often carries backslashes (file paths), newlines or tabs. Dropped raw into a JSON string literal, any of these produces an invalid or altered document. The same applies to other control characters. The fix is to let `JsonConvert.SerializeObject(message)` produce the quoted, escaped literal, as is already done for `data`.

I'm keeping the quote stripping, so the message text clients see stays as it is now. I'm also keeping the string concatenation rather than serializing an anonymous object, which limits how much of the output shape could shift. `errorcode` is still concatenated raw. It is probably a simple code, but it deserves a look. Tests should send a message with a backslash, a newline and a quote, then check that the response parses and the text round-trips.